Modules of type Z_TWS4_RT and Z_PASS2S_RT get no output handling when module outputs are written. Their outputs are never sent, so commands to those devices do nothing. They should be handled like the other module types, such as TWS4_IO and R_PASS_S.

The output-writing routine in AsyncOp branches on module type with a Select Case. Each known type, such as Moduli.TWS4_IO.CostTipoVersione or R_PASS_S, calls its own scriviUsciteModulo… helper, and ZDIN_1 is handled inline. No case matches Z_TWS4_RT or Z_PASS2S_RT, so those modules fall through and their outputs are probably never written. I will add two cases that call dedicated writers, scriviUsciteModuloZ_TWS4_RT and scriviUsciteModuloZ_PASS2S_RT, passing moduloEsterno and moduloInterno the same way the existing helpers do.

These two cases match on Config.TipoModulo values rather than a CostTipoVersione constant on a Moduli class. I still need to check that the type value the Select compares has the same kind and range as those enum members. If it doesn't, the cases will never match. I also need to check that the values don't collide with an existing constant, because an earlier case would then take those modules. The two helpers have to be written, probably in another partial-class file. A test should confirm that each new type reaches its own writer and that TWS4_IO and ZDIN_1 still route as before.